A GroupPropertySetter with several control objects only drives the shader property on the first one. Setting FloatControlValue changes "_Glow" on the first mesh, and every other control object's renderer keeps its old look. Every control object in the group should follow the setter's value, so that a single setter can animate a whole set of meshes together. This needs a test.

Inside GroupPropertySetter's setup there is a loop that, for each renderer it finds, calls checkObject with the renderer's instance id and adds the renderer to targetRenderers_. Right after that it hits a break, and the Japanese comment beside it says the search is meant to cover only the first material found. That break ends the gathering loop after the first renderer. So targetRenderers_ ends up holding only one renderer, and the property blocks are only ever applied to that one. Removing the break lets every renderer be registered, each with its own default-value lookup keyed by its instance id. I am keeping the comment, but it still needs a look to see whether it still describes the code truthfully. Narrowing the materials within one renderer is a separate question from stopping the renderer search. I am not going to special-case multiple renderers elsewhere, because the per-renderer bookkeeping already exists.

The test builds two GameObjects with MeshRenderers and makes them the control objects of a group that starts inactive. That way the ControlObjects and the ControlList (one Float entry, "_Glow") are filled in before the setter initialises, and only then is the group activated. The test sets FloatControlValue to 0.5, runs one frame, and reads each renderer's MaterialPropertyBlock. Both blocks must show 0.5 for "_Glow"; checking the second mesh is what catches the single-renderer bug.